In the Write_Book form, picking a file that is not a PNG for the fourth, fifth, sixth or seventh image line shows the warning but then clears the first line's text box. Clearing the wrong box loses the user's first entry and leaves the rejected path in place. Only the line that was picked should be cleared.

Each image line in Write_Book has its own handler with the same shape. When the chosen file is not a PNG, it shows "You have chosen a file other than a PNG, you must use PNG files to ensure compatibility." and then resets a text box. The handlers near lines 105, 264, 407 and 541 all reset Line01.Text. That looks like copy-paste from the first handler that was never adjusted. The effect is that a bad choice on line four wipes line one's value and keeps the bad path in its own box.

The fix is to point each of these four handlers at its own box, Line04 through Line07, in order. The message and the surrounding checks stay as they are. The handlers for lines two and three, and any after seven, probably follow the same pattern, so I still need to check that each one clears its own box. A test should pick a non-PNG for each line and confirm that only that line's text empties while Line01 keeps its value.